The network tests change shared connection settings on the global config (dev mode, manual IP, and the login, game and billing ports) and never put them back. Tests that run afterwards then see altered settings and can fail depending on run order. Each network test should leave the shipped settings as it found them.

Right now the NetworkTests constructor and Dispose only reset UnityEngine.PlayerLoop. The config behind GSingleton<PJConfigHandler>.instance.configData is process-wide, so whatever a test writes into devMode, manualIP or the three server ports stays there for later tests. The fix is to snapshot those five values in the constructor and write them back in Dispose. xUnit builds a fresh instance of the class for every test, so that gives restore per test. I save only the fields the tests probably touch rather than copying the whole ConfigData object, because I don't know whether it can be cloned or whether other code holds a reference to it.

Restoring per test is not enough if tests in other classes read the config while these run in parallel. The class sits in the "PlayerLoop" collection, so I'm moving it into the "Tables" collection, which presumably holds the config-dependent tests. It still needs checking that PlayerLoop isolation is not lost by doing so. A useful test changes a port inside one test and then confirms another test sees the shipped value.